The minigame button handlers on the Interpreter, for the safe, Sirius and coin minigames, each declare a throwaway local variable only to call a single method on it. Each also has blank padding around that call. This makes short, repetitive methods longer and noisier than they need to be. I'd like these handlers tightened so each body states its intent directly. Behaviour must stay exactly the same, and each handler must still forward the click to the right button component.

Right now SafeMGButton, SiriusMGstartButton, SiriusMGendButton, CoinMGstartButton and CoinMGendButton all follow the same pattern. Each looks up a component on MGS.interactableObject with GetComponent(typeof(...)), casts it to the matching button type (MG_Safe_Button, MG_Sirius_Button or MG_Coin_Button) and stores it in a local named x. After a blank line it calls ReportClick, ReportStartClick or ReportEndClick on that local. The local is never used again, so it only adds lines. Nothing here is a bug; it is just clutter.

I'll fold each body into one statement that casts the GetComponent result inline and calls the report method on it directly. That keeps the explicit cast and the typeof-based lookup exactly as they are, so the semantics don't shift. If the component is missing, the call still ends in a null dereference, as it does now. The generic GetComponent<T>() would read better, but switching to it changes more than I intend. I'd rather leave the lookup style alone and only drop the temporary. A shared helper for the five methods would also be tempting. However, they call different methods on unrelated types, and these handlers are probably wired up by name from elsewhere, so their names and signatures must stay untouched.

No callers need changes. There's no meaningful new behaviour to test. A quick check that each handler still triggers the right start, end or click report on its minigame is enough.